The debugger's script model, the player's play context, and the terminal and layout-result singletons are all reached through a static accessor called `x`. That name says nothing, and it is hard to search for. PlayContext already exposes the same object under a second, better name, so there are two ways to reach it. Callers should reach each singleton through one clear, conventional name.

Right now Script keeps a static `_x` that is built eagerly, and the IDE bridge reaches it through `Script.x`: in Initialize before the window loads a file, and in ConnectSource, GetDebuggerSetting, GetIPSetting, GetIP and SetRuntimeErrorOnLast. The window code and the file-loading code use it too. PlayContext is worse. It has `x` and `Instance`, both returning `_x`, so callers are split between two names for one object. UiaTerm and FrameWndLayoutResult also expose `x`. I'll rename the accessor and its backing field to `Instance`/`_instance` on each type. For PlayContext I'll drop `x` outright instead of leaving it as an alias. The only reason to keep it would be compatibility, but these types are internal or project-local, so every caller can move at once. Removing it also ends the split the duplicate property caused.

This is a rename only. The eager construction in Script stays. PlayContext's Initialize still assigns the field before `_LoadCase`, so a load failure still leaves the instance set with no case. Uninitialize still clears it and the build number. The comments that say "_x" or "static x" need the new name. The mono test finds Script by reflection with `GetProperty("x", Any)`. The compiler won't flag that string, so it has to change to "Instance", along with its doc comment. Otherwise `GetProperty` returns null and the test fails. The test should confirm the property resolves and that Initialize followed by loading a file still fills CodeLines. I still need to look through the rest of the project for any remaining uses of `.x`.